Each test that boots the game should start from GameInfo's initial static values. Today the reset relies on re-running GameInfo's type initializer by reflection, which is fragile. The reset should be dependable, and state changed in one boot, including array contents, must not leak into the next.

Boot currently calls typeof(GameInfo).TypeInitializer.Invoke to reset static state. That is brittle. TypeInitializer is null when the type has no static initializer at all, so the call would throw. Re-running a static constructor by hand is not supported runtime behaviour. It also repeats any side effects the initializer has. I would rather snapshot the values once and put them back. A static field on Game can read every static field of GameInfo that is neither const (IsLiteral) nor readonly (IsInitOnly). Each Boot then writes those values back.

Arrays need care. If I stored the array reference and restored it, in-place edits from one boot would still show up in the next. So I clone arrays both when taking the snapshot and when restoring, and every boot gets a fresh copy. The clone is shallow, which is probably enough here. Readonly fields are skipped, so mutable objects held in them can still carry state between boots. The snapshot is taken when Game is first initialized. It is only correct if nothing has written to GameInfo before that point.

A test should change a scalar field and an array element, boot again, and check that both are back to their initial values.